When the cloud rejects a room-charge posting with a Conflict, the POS picks between "room can't be charged" and "over limit" by checking whether the exception message contains "closed". That guess is brittle and can show the wrong text. The message should reflect the folio's real state.

Today, a 409 Conflict from the room-charge call is turned into a failed FolioChargeResult. The code chooses texts.RoomNoPost or texts.RoomOverLimit by an ordinal search for "closed" in the HttpRequestException message. That message text is not a dependable contract. If the wording or casing changes, or the reason is not in the message at all, a closed folio is reported as an over-limit charge. The Conflict can only mean one of two things, and the folio itself can tell us which, so I would ask rather than parse.

In the Conflict handler I would call FoliosAsync for loc.Id through a HotelClient built on cloud.PostAsync. If the folio with folioId is missing or its Closed flag is set, I report RoomNoPost. Otherwise I report RoomOverLimit. This lookup can fail too. I catch its HttpRequestException and fall back to over-limit so the handler still returns a result and does not throw. Tests should cover three cases: a Conflict with a closed folio gives RoomNoPost, a Conflict with an open folio gives RoomOverLimit, and a missing folio is treated as closed.